Import replies from ExcelCheck and ExcelImportSubmit can carry stale count and data from an earlier request, because both return one shared static reply object. Each call should return its own clean reply so concurrent or successive imports never see another call's results.

Today both ExcelCheck and ExcelImportSubmit write into the static mes field of ExcelCheckDAL and hand that same object back. They set only code and Message, so count and data keep whatever a previous call left on it. Two requests running at once can also overwrite each other's code and Message before either is serialized. The switch copies stuCode and message straight into mes, and for ExcelImportSubmit an unknown FileCode leaves both as empty strings.

I'll declare a fresh local ToMessage named mes at the top of each method. That shadows the static field, so the existing switch bodies keep working without edits. I'm keeping the static field for now because other code may still reference it; that needs a look. The comments on the field and on the missing default branch get updated to describe the per-call object. A test should call one method with a reply carrying data, then call it again and assert count and data are at their defaults, and that an unknown FileCode yields empty code and Message.